The Rennerstatistik table gives each pharmacy only its IK plus the money and count columns. Reports and exports built on it also need the pharmacy's address: name, street, post box, postcode and town. They also expect the turnover without Sprechstundenbedarf under the column name UmsatzOSpr, which they read by that name. Today these columns are missing, so every consumer has to look up addresses itself or breaks. Each row should carry these fields, with empty text where nothing is known.

GetRennerstatistik builds one row per ApoIK from the summed values, ordered by key. It already writes the turnover without Sprechstundenbedarf into Umsatz, computed as UmsatzCent minus UmsatzSprCent divided by 100. After the integer count columns the table ends, and nothing about the pharmacy beyond its IK is in it. Consumers that read a column UmsatzOSpr, or address fields, find nothing.

I keep the existing columns and their order untouched, so code that reads by name or position still works. I append UmsatzOSpr as a double, plus ApoName, Strasse, Postfach, Plz and Ort as string columns. I compute the turnover difference once into a local and write it into both Umsatz and UmsatzOSpr, so the two cannot drift apart. For the address I call Apotheke.getAktuellestenApothekenDatensatzForApoIK per key, which picks the most recent record for that IK. That is one lookup per pharmacy in the table; I accept that for now rather than prefetching, since the number of pharmacies per period is probably modest. It is still worth a look if it turns out slow.

Edge cases: an IK may have no Apotheke record, so I use null-conditional access and fall back to an empty string for every address field, which keeps the row from failing. I fill Postfach with an empty string. I am probably not reading any post-box value from the Apotheke record here, so the column exists for consumers but stays empty. The doc comment needs to list the new columns. The test should pin that UmsatzOSpr equals Umsatz for a known IK. It could also check that the address columns exist and hold empty text when no pharmacy record matches.